The touch-control play test only checks that firing costs one round and that tapping a container opens its loot panel. Reloading, jumping, closing the loot panel and opening the backpack go untested, so a broken mobile button or panel could ship unnoticed.

Right now the test fires with a touch at (1600, 300), checks that AmmoText reads "29 / 30", ends that touch, and then begins touch 2 at (1400, 150) to open ContainerLootPanel. I want the same flow to cover more of the on-screen controls. First, touch 2 moves to (1400, 450), and AmmoText should then read "换弹中...". Next, touch 3 begins at (1800, 450). After a 0.2 second wait, Game.Player.position.y should be above 1.5, which shows the jump actually lifted the player.

Touches 2 and 3 are never ended, so they overlap, and that also exercises handling of several fingers at once. After the jump I wait a full second so the player has probably landed and the reload has probably finished before the container tap, which becomes touch 4. I then close the loot panel through its CloseButton and click BackpackBtn to check that BackpackPanel shows. That proves one panel does not block the next. WarehouseSystem's SaveWarehouse and LoadWarehouse are becoming non-public, so checks like these have to go through the UI rather than through those methods.